In the week view of the calendar, confirming a dragged appointment still uses the old message-box style and result names and the old access right. The dialog and the permission check should match the current names the rest of the scheduler now uses. Moving then requires the right to change scheduler appointments, and the week view keeps building and behaving consistently.

When a termin is dropped in tpKalenderWoche, the code asks for confirmation with EvrovanMsgBox.Show using EvrovanMsgBoxStyle.NoYes. It treats anything other than EvrovanMsgBoxResult.Yes as a refusal and checks ZurgriffsRechtTyp.TerminVerschieben. Elsewhere, in tpKalender and tpVorgabeTermineLoeschen, callers are moving to ButtonYesNo, EvrovanYes and the Terminplaner rights, which suggests these enum members have probably been renamed or consolidated. So this call likely no longer matches the API. I switch to ButtonYesNo and EvrovanYes, and gate the move on TerminplanerTermineVerändern. That is the right tpVorgabeTermineLoeschen now uses for deleting preset termins. I don't copy tpKalender's plain Terminplaner right, because moving changes a termin.

Everything else in the branch stays as it is. The captions and the "TerminVerschieben" key are the same, the short-circuit order is dialog first, then the right, then CheckIsMobilGesperrt, and the rollback of Anfang, Rectangle, RowId and RessourceId is unchanged. A test should cover four cases. Declining restores the old values. Accepting without the right also restores them. Accepting with the right on a termin locked for mobile restores them. Only accepting with the right on an unlocked termin keeps the move.